Two behaviours lack coverage. The smart camera should widen its view to hold both the ship and a tracked target far away, then narrow back to its normal 6.5 size once that target is deactivated. A mega bullet taken again from the spawn pool should count down its full time before it blows, not carry over time from its previous use. Both should be pinned down by play tests so regressions show up.

The play test already checks that the camera starts at the ship and that background tiles appear. It does not check how the view responds to targets. I want to place a target 20 units to the side, add it to the controller's m_Targets, and run the game for a couple of seconds. The view should then reach 10 / aspect + 4: half the 20-unit span across the screen width, plus a margin. I also want the case where the target is deactivated but still sits in the list, because a stale entry is the likely way to leave the view stuck wide. Deactivating is a better test than destroying, since a destroyed target probably goes down a different path. After the waits I compare to one decimal place, because the zoom eases toward its goal rather than snapping.

For the mega bullet, the risk is that its countdown state is probably kept on the component and not reset when the pool hands the same object out again. I get the object from NewSpawnPool, call CountDown, and wait until it is inactive. Then I assert that the pool returns the very same instance, so the test really covers reuse.

After firing it again, the sprite should still be "MegaBullet" at 0.9 s and should be "MegaBulletBlast" by 1.1 s. That window fails if leftover time makes it blow early. It also fails if it never blows. I drive both tests only through game waits, not direct Update calls, so the real frame timing is what gets tested.